On Linux and macOS, a Java runtime the launcher installs from Mojang's runtime feed cannot be started. The downloaded files come down without execute permission, even when the runtime manifest marks them executable, so launching the game with that runtime's `bin/java` fails. Installed runtimes should end up with the executable files the manifest asks for, so the game starts without the user running chmod by hand. Windows needs no change. Reading the runtime catalogue and manifests should also follow the same camelCase JSON setup the other stores now use.

In `MojangRuntimeCatalog`, the install step walks `manifest.Files`. Each path goes through SafeJoin. For "file" entries with a raw download it adds a `DownloadItem`, and for "link" entries it records the link and later copies the target into place. The manifest's `Executable` flag on a file is never read. The download manager writes plain bytes to disk, so on Unix every fetched file gets the default mode without execute, and the `java` path the installer computes is not runnable.

My plan is to collect the destination of every "file" entry that has `Executable` set, alongside the download list. Once downloads and link copies are done, and only when `OperatingSystem.IsWindows()` is false, I read each file's current `UnixFileMode` and OR in user, group and other execute, leaving the read and write bits alone. I build the list from the manifest, not from what was actually fetched. That way files the download manager skips because their hash already matches also get fixed, which repairs runtimes installed before this change. Link copies made with `File.Copy` probably keep the source's mode, but I should confirm that. I also need to confirm that the method returns before this point when downloads fail, because reading the mode of a missing file throws.

I'm also adding a source-generated `RuntimeJsonContext` for the catalogue dictionary and `RuntimeManifest`, with the same options as the other stores' contexts. The deserialize calls in this class probably need to switch to it.

A test on a non-Windows host should install from a manifest with one executable and one plain file. It should check that the first gains the execute bits and the second does not, and that a second run over files already in place still leaves the executable bits set.